Cancelling the default message control editor, or closing it any way other than OK, does not undo edits. The property grid changes the parameter in place, so those edits stay and the caller's OK then saves them. Cancel should leave the value exactly as it was when the editor opened, including when the same editor is opened several times. A test should cover reopening the editor and cancelling it.

The editor binds its PropertyGrid straight to mParameter, so every edit changes the live value at once. Cancel_Button only closes the dialog, and Value already holds the edited number. I think the simplest fix is to save Value each time the form becomes visible and put it back in OnFormClosed unless DialogResult is OK. Using OnFormClosed also covers the title-bar close. Cloning the parameter for the grid would be another way, but the Value setter already swaps SelectedObject, so restoring through it is less work. Saving on VisibleChanged rather than in the constructor matters because the owner probably keeps one editor instance and shows it again.

The test needs the harness to handle the same modal form more than once. Today a form stays in mHandled forever, so a second showing would never get an action. I'll remove a form from mHandled when it is hidden. Then the test opens the editor three times. The first run uses SetControl, the second sets Value to &H80 and presses Cancel, and the third accepts. The test should check that p(23) still ends up &H480, which probably comes from SetControl, and that p(25) is 90.